The uniform random sampling window mixes up rows and columns. Today the column spinner opens with the stored row interval and the row spinner with the stored column interval. The "Columns" and "Rows" captions sit beside the wrong fields, and the server receives the column interval as the row interval and the other way round. The result is that a user who asks for every second column gets a different sampling pattern from the one they entered. Each field needs to be labelled correctly, to load its own stored interval, and to send that interval to the matching server setting.

When the form opens, it sets lmsNumericUpDownColumn's Maximum to m_tileScanGridControl1.Columns but loads its Value from GUISubjectNode.Instance.UniformRandomIntervalRows. It sets lmsNumericUpDownRow's Maximum to Rows but loads its Value from UniformRandomIntervalColumns. UpdateInterval then writes the row spinner into TileScan.IntervalURSCols and the column spinner into IntervalURSRaws. In the designer code, lmsLabelColumns is placed at (12, 53) and labelRows at (12, 27). The two captions are probably swapped relative to the spinners next to them, though I still need to check where the spinners are actually placed. So the captions, the loading and the sending are each crossed. That is why a user sees a value under one heading while the server applies it to the other axis.

I could fix this by swapping only the two Set calls in UpdateInterval. That would fix what the server receives, but the spinners would still be loaded from the wrong stored interval and would still be checked against the wrong grid dimension. The cleaner fix is to straighten all three places so the names line up everywhere: the column spinner reads UniformRandomIntervalColumns and feeds IntervalURSCols, the row spinner reads UniformRandomIntervalRows and feeds IntervalURSRaws, and the Columns caption moves to 27 while the Rows caption moves to 53. I'll rename the local variables too, so that `column` really holds the column interval.

The cross-up also affects the existing fallback. A stored interval larger than the spinner's Maximum is replaced by 1 rather than clamped. Today a row interval is compared against the number of columns, so on a grid that isn't square a valid interval can be reset to 1, or an oversized one can slip through. Once each spinner is loaded from its own axis, the fallback compares against the correct dimension. I'm keeping the fall-back-to-1 rule itself as the existing comment describes it. Whatever writes UniformRandomIntervalRows and UniformRandomIntervalColumns back from the GUI probably needs a look, to confirm it uses the same pairing.

The UI test for A8 sampling currently passes 2 for both intervals, and a symmetric value like that can't tell a swap from correct behaviour. I'll make it asymmetric on the 4 x 3 grid: column interval 2 and row interval 1. Then it should assert that IntervalURSCols is 2 and IntervalURSRaws is 1. The UniformRandomSamplingList should become 1, 1, 1, 0, 0, 0, 1, 1, 1, 0, 0, 0, which is every second column marked in every row, stored column by column. The test's summary comment should also say that the intervals are sent, not only the random start.

The checks on the random offset label and on RandomValueCol lying between 0 and 1 stay as they are. The Clear All expectation stays as well, since neither depends on the axis pairing.